A timed reward never shows up again once it has been claimed, at least not at the moment it should. Today it counts as available only while its stored end time has not yet passed. It should become claimable again once that end time arrives. This matters for things like the daily reward.

In GetRewardObject, a Timed reward counts as available when no entry exists for RewardId in rewardInfos. It also counts when the stored EndTime is greater than or equal to DateTime.Now. The doc comment says the same thing: "only while the stored end time has not passed". That is backwards for a cooldown. Right after a claim, the end time lies in the future, so the reward still looks available. Once the wait is over, it looks unavailable. I'm flipping the comparison to EndTime <= DateTime.Now so the reward opens when the end time arrives. I'm also rewriting the summary to match. Both the first-claim case with no entry and the boundary where EndTime equals now stay available.

The None and Once branches stay as they are. Whatever sets EndTime at claim time probably still needs a look, to confirm it stores the next-available moment and not the claim time. A test should check three cases: a fresh reward with no entry is available, one with a future EndTime is not, and one with a past EndTime is.